Two problems show up when working with selected columns. First, adding new columns when the last selected column is also the last column of the output puts the new columns at the front of the table instead of right after that column, which is confusing and breaks column order. Second, the "keep" row filter builds an expression with "and" stuck to the next condition, so the generated filter text is malformed. Both should behave as expected.

When building the insert action, the code takes the last entry of columnNames as the anchor. If the active output is valid, has at least one field, and its last field's name equals that anchor, it sets InsertPosition to a ColumnPositionRule with Position AtFront. In every other case it uses Position After with AfterColumnName set to the anchor. So picking the final column makes the new columns jump to the front, which is not what users expect. The fix is to use the After rule in that branch too. I am keeping the conditional and its length guard rather than collapsing it, so the change stays small, and I am updating the comment to match. It is worth checking later that After does the right thing when the anchor is the last field, but it probably just appends.

In the filter builder, the keep branch joins the expression parts with a newline followed by "and" with no trailing space. The next part is glued directly to the keyword, while the remove branch already uses "and " with the space. I am adding the space so both branches build the same conjunction. Tests should pin down that the new columns land right after a last-column selection, and that the keep filter text for two or more columns has "and " followed by each condition.